The laser-seed handler on levels has a slang name that says nothing about what it does, and it sits next to the clearly named `BombExplode`. Some local counters in the explode code also have crude or cryptic names. I want these renamed so the code reads cleanly and consistently. Gameplay, scoring and the worm handling must stay exactly as they are.

Today `Level` declares a virtual `LaserHuyak(Seed)` that returns 0. `Shrink`, `Garnet` and `Corn` override it to compute a laser's score, and `Gameplay` calls it when a `Seed.SeedType.Laser` is triggered, passing the points on to `feeding.AddScore`. `LaserExplode` matches the existing `BombExplode` and the `LaserExplodeCoroutine` that `Garnet` already uses. Because the method is virtual, I have to rename the base declaration, every override and the call in `Gameplay` in one go. Otherwise an `override` ends up with no base method, or a subclass silently falls back to the base that returns 0. Other `Level` subclasses probably don't override it, but I'll search the project to be sure. I'll also check for string-based references such as SendMessage or Invoke, which the compiler won't catch.

The local counters get the same treatment. In `Shrink`'s laser and bomb methods, `fuckCounter` becomes `wormsEaten`. That is what it counts in `BombExplode`, where it goes up next to `WormEaten`. In `Garnet`, `forwardC` also becomes `wormsEaten`, and its comment, which notes that the counter is never raised, needs the new name. A test should confirm that each level's laser score and bomb behaviour stay the same.